On the parking extension page, two things go wrong. If the agent leaves the page, for example to the top-up page after picking a duration they cannot afford, then comes back and picks a new duration, the confirmation never opens, so the extension cannot go ahead. Also, for a duration under the council's minimum, if the rate lookup fails through a network error or an error status from the server, the loading dialog stays on screen and the agent is told nothing. Picking a duration after returning should confirm again, and a failed lookup should close the loading dialog and show the reason.

Today the page keeps an isDisappearing flag. OnDisappearing sets it, and so does a successful extension, so that a late Unfocused event from the duration picker does not reopen the confirmation. Nothing on this page ever clears it. Once the agent goes to another page, such as the top-up page, and comes back, the flag is still true, and every later pick is ignored. The second fault is in the pricing path for durations below council.minParkingDuration. There the code calls getCouncilrates and throws on a status other than "1". All of this sits outside any try, so a thrown error skips UserDialogs.Instance.HideLoading. The loading overlay stays up, and the exception probably goes unhandled.

For the flag, the simplest honest fix is to clear it in OnAppearing. The flag is only meant to cover the window in which the page is leaving, and OnAppearing marks the end of that window. I also fix the doc comment on the field so it says when the flag is cleared. The payment page uses the same pattern: its picker handler says SetLocation clears the flag. It needs the same reset in its own OnAppearing, with that comment updated too, so a return from top-up behaves the same on both pages.

For the lookup, I wrap the whole pricing branch in one try. That covers both the rate request and the Helper.CalculateCredit call, because either one can fail over the network. The catch hides the loading dialog, shows DisplayAlert with AppResources.Error and the exception message, then returns so no confirmation is built on an unset charge. I prefer this to a finally around HideLoading, because the failure path also has to stop early and alert the agent. The thrown message carries the server's msg, so the agent sees the server's reason. One edge case: a status of "1" whose data has no type 1 rate makes rates.Find return null. That surfaces as a generic null-reference message rather than a helpful one. It is caught now but not worded well, and I should look at it separately.

Tests should pin both behaviours. First, use a seed in which the council with a 60-minute minimum has no rate and a vehicle is parked there. Extending by 00:15 must show the Error alert with the server's message, with no loading overlay left and no crash. Second, pick an unaffordable duration, go to the top-up page, come back, and pick one hour. The confirmation popup must open with 80 credits.